When a proof of delivery of type "Rejected", "Rejected Reassign", "Futile Pickup" or "Declined Reattempt" is processed here, the consignment's history records the plain office-style rejected, futile-pickup or declined-reattempt status before the reattempt status. Reports, filters and replication therefore cannot tell a driver's rejection in the field from one set by staff. These three cases should instead record the mobile-originated form of each status, so the history shows where the event came from. The reattempt (or reattempt-pending) status should still follow and remain the current status.

In this branch of the POD handling, each of the three rejection-like POD types makes two calls to helper.SetStatus. The first records the event itself: ConsignmentStatus.Rejected for "Rejected" and "Rejected Reassign", FutilePickup for "Futile Pickup", and DeclinedReattempt for "Declined Reattempt". The second records either ReattemptedPending or ReAttempted, depending on isPickupFutileReqReviewActive. The existing comment says the order is deliberate, so that the reattempt status ends up as the current one. Both calls use the POD date, its time zone id, ReplicateStatus.Pending, the import tag and rule, the agent client, the user and the POD tag.

The problem is the first status. These PODs come from the mobile side, but the status recorded is the same one an office user would produce. Anything that reads the status history cannot tell them apart. The fix is to use the Mobile variants in the first call: MobileRejected, MobileFutilePickup and MobileDeclinedReattempt. Everything else stays as it is: the matching on ConsignmentPodType, the second SetStatus call with its review-flag choice, the argument list and the call order. The reattempt status is still written last, so it stays current.

I could try to infer the mobile origin later, from the POD tag or the user, wherever statuses are read. That would push the logic into every consumer, and the status value is the obvious place to carry it. I could also route these through SetMobileStatus, but that helper appears to apply its own flow, and this code already controls ordering and replication through SetStatus. So swapping only the enum values is the smallest change that keeps the sequencing intact. I still need to confirm that the three Mobile values exist on ConsignmentStatus. I also need to check that code which reacts to Rejected, FutilePickup or DeclinedReattempt also handles the mobile forms: status filters, notifications, replication mappings and reports. Otherwise those features would go quiet for these PODs.

A test should feed a POD of each type, including "Rejected Reassign" and a differently cased string, since the match ignores case. For each, it should assert that the history holds the mobile status followed by ReAttempted when the review flag is off, or ReattemptedPending when it is on. It should also assert that the reattempt status is the consignment's current status, and that both entries carry the POD date and tag.